The application tab control can build its layout twice. In design mode, or when no GUI object manager is set, the constructor builds the layout, and the component-creation path later builds it again. A synchronized initialization can also start a second control setup while a background one is still running. Each should happen only once.

Right now the constructor calls InitializeComponent directly whenever it is in DesignMode or GUIObjectManager_ is null. FDInitializeComponents also calls InitializeComponent when components_created lets it through. If that method runs later on a control whose constructor already built the layout, the designer-generated controls are created a second time. That doubles the child controls and event hookups. I am adding a separate layout_built_ flag. It is set only on the constructor's fallback path and checked before the InitializeComponent call in FDInitializeComponents. The localization replay and the rest of that block still run. I keep it apart from components_created because that flag guards the whole creation path, not just the layout.

The synchronized branch calls InitFDControls unconditionally, even when init_worker is busy with the same work in the background. I only call it when the worker is null or idle. Otherwise I pump messages with Application.DoEvents until loaded_ is set or the worker stops. DoEvents allows re-entrancy, which is a known risk. A test should check that the child controls exist exactly once on both paths, and that a synchronized request during a busy worker does not start a second initialization.